The drive queue that feeds the workspace worker is not properly guarded. USB drives arrive and leave on the UI thread while the background worker scans and removes entries, and these accesses can collide. The result can be intermittent "collection was modified" errors, lost or doubled queue entries, or a failing drive that is never dropped. All access to the queue should be consistent across threads. A drive plugged in or pulled out during a long scan must never freeze the UI or the worker, and the drive being scanned must still be removed once its scan finishes.

Right now the worker loop takes the queue's SyncRoot lock and does all its work inside it. It marks the head entry IsProcessing, shows the loading tab, runs CreateWorkSpacesFromDrive, and calls Dispatcher.Invoke to add the workspace on the UI thread. Then it clears the flag and removes mDriveQueue[0]. The comment there says that queue removals taking the same lock wait for the scan. They don't. The removal helper walks mDriveQueue with a foreach and no lock. The collection-changed handler adds new QueueDrive entries with no lock. The catch block in the worker also removes the failing drive outside the lock, and says so. The lock only protects against itself, so the handlers can change the list while the worker reads or changes it.

The obvious fix is to wrap the handler and the removal helper in the same lock. On its own that would deadlock. Those handlers probably run on the dispatcher thread, since the drive collection feeds the UI. The worker holds the lock while it blocks in Dispatcher.Invoke. If a drive arrives or leaves during a scan, the dispatcher waits for the lock, and the worker waits for the dispatcher. So the worker's lock has to shrink to the queue access only. I take the lock, claim the head entry, mark it IsProcessing and keep a reference, then release the lock. The scan and the Invoke run with no lock held. Afterwards I take the lock again to clear IsProcessing and remove the entry.

I could keep the long lock and avoid the deadlock some other way. One option is BeginInvoke for AddWorkspace. Another is a concurrent queue. BeginInvoke changes timing: the worker would go on to the next drive before the workspace is actually added, and the comment relies on Invoke blocking. A concurrent queue cannot remove an arbitrary entry by DriveInfo, and it cannot carry the IsProcessing check that the removal helper depends on. A short lock around every access to the list is the smallest change that fits the existing design.

For the final removal I use the held reference instead of mDriveQueue[0]. The head probably stays at index 0 while it is processing, because the helper skips entries with IsProcessing set. Still, removing by reference does not depend on that. The catch block gets the same lock around its Contains and Remove. It keeps its null check, because the failure can happen before any drive is claimed. One thing still needs a look: where drive is declared in the loop. It has to start as null on each pass. Otherwise a pass that finds an empty queue could re-scan a stale entry now that the scan is outside the lock.

Edge cases. A drive can be pulled out while it is being scanned. The helper now sees IsProcessing under the lock and leaves the entry alone, and the worker removes it afterwards. If the scan throws, the catch removes the entry, but IsProcessing is never reset. That does no harm, since the entry is gone. The loading tab calls move outside the lock along with the scan, and they behave the same as before.

A test should drive a scan that blocks inside Dispatcher.Invoke, then raise a drive arrival and a drive removal on the dispatcher during it. Neither thread should hang. The test should check that removing the drive being scanned does not drop it until the worker finishes, and that it is then gone. It should check that many concurrent adds and removes throw no collection-modified errors. It should also check that a scan which throws leaves the queue without that drive, so the drive is not retried on the next pass.